Several things in the planet map and space flow misbehave. Using the $ tool on the starting city is treated as a new purchase, so the city is added to Earth's places a second time. Who owns a place and what it costs are lost after saving and loading. After going "TO space", the "você colonizou um planeta!" confirmation does not appear in the space view. There is also no way back from space to the planet map. The city should answer "você já tem: cidadePrincipal!", ownership and cost should survive save and load, the confirmation should show in space, and the player should be able to go back and forth.

Today, `ValidaConstrucao` grants any place with no purchase cost before it checks ownership. It sends the congratulation, sets `Pertence`, and appends the place to `Game.game.CurrentPlanet.locais`. The starting city, "cidadePrincipal", has no cost. Clicking the $ tool on it therefore adds it again, and Earth ends up with three places instead of two. I could move the ownership check above the free branch. The cleaner fix is to make the city owned from the moment the game creates it, by setting `Pertence` to the current player, and then drop the free-grant branch. With that in place, the existing "você já tem" path answers the click. It still needs a look whether any other place relies on a zero cost to be granted.

Ownership alone is not enough if it disappears on load. `SAVE_in_LINES` writes the name, image and position but neither `Pertence` nor `resourcesCost`. After a load, the city would probably be unowned again and the forest would have no price. I will write a `Pertence:` line and one `custoCompra:` line per resource. On load, I will read them back and pass the collected names and amounts to `SetCustoCompra`. A save-then-load test in the persistence tests should check the owners (the player for the city, "nenhum" for the forest) and the forest's madeira cost of 100.

The missing confirmation in space probably comes from `Game.game.CurrentView3D` still pointing at the closed map when "TO space" opens the interplanetary view. Messages then go to a form nobody sees. Setting `CurrentView3D` to `viewInterplanetario` before showing it should route them correctly. For the way back, the space view needs the same "GO TO planet" button the place views have. A closed form cannot be shown again, so the handler should close the view and put a fresh `ViewInterplanetario` in `Game.game.viewInterplanetario` before opening a new planet map. The next "TO space" then has a live form to show.

In this test file, the existing purchase test looks up the "comprar" tool and then sets `CtrlPalhetaDeTools.pntMouse` over a place. The new city test needs exactly that, so I will pull it into a small helper that takes the map and the place. Getting to space also repeats: find the "TO space" button on a map and click it through `Roda` and `Clica`. That becomes a second helper.

The tests should pin down three things. The city test runs the tool's `fncEnd2D` and asserts that the last message is "você já tem: cidadePrincipal!". It also asserts that the place names are exactly "cidadePrincipal" and "floresta do norte", which catches a duplicate. The colonize test goes to space and clicks the container at (10, 10). It then runs the loop, adding an object whose update throws the test's exit exception so the loop leaves after the confirmation frame. It catches that exception, calls `EndDraw`, and asserts that the space view's messages are exactly the one confirmation. The round-trip test clicks the "GO TO planet" button. It checks that the last open `ViewMapaPlanetario` is visible, then goes to space from that map and checks that the new space view is visible.

One edge case matters for the round trip. The second "TO space" must use the replacement view, not the closed one. Reading `Game.game.viewInterplanetario` again after the second trip checks exactly that.